The test fixtures can create accounts but not products, so the upcoming invoice tests have nothing to put on invoice lines. Those tests cover sales and purchase invoices, returns and stock movements. They need a fresh item per test, optionally with an opening stock quantity and cost, so stock balances before and after each invoice can be checked.

Today the fixtures class has an account helper. It posts a generated account through AddAc, asserts the returned id is positive, then finds the account's code by reading GetAccount and matching on the unique title. There is nothing comparable for items. The invoice tests build document lines by item idno and read Stock_In_Hand for that idno, so they need a way to make products. I'll follow the same pattern. I generate a unique partno, insert it through IList_Json_Insert with table "itemlinked", and assert the result parses to a positive int. Then I look up the idno by matching partno in GetProduct, because I'm not relying on the insert's return value being the idno.

The payload has to carry every field the item form sends, probably because the procedure expects them all. Most fields stay empty or zero. Only op_qty and op_cost come from the caller, and op_amount is their product. Both default to 0 so a test can make a stockless item. A test should pin that an item made with, say, 10 at 4 reports that opening balance in stock before any invoice touches it.